When the game starts with music turned off and the player later switches it on with the menu's music button, no music plays at all. Turning music on should start the current track, the "Menu Theme" on the menu, and the test should expect this.

The test currently lumps "wait 4", "click MusicButton" and "look" together and only checks that GameRoot plays nothing afterwards. That wrongly treats silence after switching music on as correct. The cause is probably in SoundManager's toggle handling. When isMusicOn is false it calls StopMusic. When music is switched on it does nothing, so if no clip was ever loaded because the game started with music off, the audio stays silent.

The fix is to call PlayMusic(currentMusicTrack) when music is turned on and audio.clip is null. I check for a null clip rather than always calling PlayMusic, so that turning music on when a clip is already assigned keeps its current behaviour. In the test I split the run into two checks. After waiting with music off, nothing should play. After clicking MusicButton, GameRoot should play "Menu Theme". The later Map11 step should still find the "Battle Theme" playing.